The doc comments in the construction tests and helpers point to other parts of the code by bare numbers, such as "193's", "153's", "183's", "141's" and "216's". A reader cannot tell which project or assembly each number means. These references should name the actual project instead, for example Eldeza.Constructions.ClientCommands, so that the comments read on their own and stay useful to anyone maintaining the tests.

In this test file the class summary opens with "193's construction problems fixes", and an inline comment says "153's notifier shows the model's problem". Sibling files show what those numbers mean. 193 is Eldeza.Constructions.ClientCommands, the project that holds MapToConstructionModel and ConstructionChoice. 153 is Eldeza.Constructions.ClientLogic, the project whose notifier and products provider the ClientLogic tests exercise. The numbers are opaque labels whose meaning has to be pieced together from other files, so a comment built on them cannot be followed on its own.

I am replacing each number with the full project name rather than a short alias, so anyone can search for it directly. The mapping has to be the same in every file: 141 is Eldeza.CadConstructions.CadIntegration, 183 is Eldeza.Constructions.CacheControllers, 189 is Eldeza.Constructions.CommandHandlers, 216 is Eldeza.Constructions and 217 is Eldeza.Constructions.Commands. That means the other test summaries, ConstructionChoice, the resources stub and ProductInstanceIdRebasing get the same treatment. Only comments change, so there is no behaviour for a test to pin down. Building is enough, plus a search afterwards for any remaining "NNN's" references.